In the enchant material list, each material slot can show the wrong rarity frame and the wrong required amount. The values seem to follow the slot's position in the list instead of the material in that slot, so the displayed "owned/required" numbers and frame colours can belong to another material. Each slot should show the frame and required amount of the material it actually displays.

Right now both the rarity frame and the required amount for a material slot come from keyValue. The frame comes from GetItemGradeBGNameUID(keyValue) and the amount from GetEnchantItemAmount(m_ItemUID, keyValue). GetEnchantItemAmount takes a material column key. Meanwhile, the item shown and the owned count come from sort.par1, which is the material's TID. keyValue is probably the entry's key in the sorted display list, not the column index of that material. Once the order changes, the frame and required amount drift away from the item being shown. The fix is to key everything off sort.par1. For the frame, I use GetItemGradeBGNameTID(sort.par1), still only inside the existing par1 > 0 check, so the silver slot still gets no frame. For the amount, I add a small helper. It scans the columns from 1 through DEF_ITEM_MNG_COLUMN_COUNT, finds the column where GetEnchantItemTID equals the TID, and returns GetEnchantItemAmount for that column.

Resolving the TID to its column reuses the existing per-column lookups, so I don't have to change how the material table is read. If no column matches, the helper returns 0. If two columns ever hold the same TID, the first one wins, which probably never happens in the data but is worth keeping in mind. I should check whether the amount path is also reached for the silver entry, where par1 is 0. A test should reorder or sort the materials and confirm that each slot's frame and "owned/required" text match its own TID.